Under Mono, the reused quantity dialog (Form__Ilosc) remembers the OK result from its previous showing. If the user then cancels or closes it with the close box, the caller still gets OK and applies the quantities. Every call site currently has to clear the result by hand before calling ShowDialog, and a site that forgets misbehaves. The dialog should start each showing with no result, as it does on .NET, so that callers need no workaround.

In Form_Zatowarowanie, three places reuse the single Form__Ilosc instance. Each one fills DataGridView_Pozycje_RO_Ilosci, refreshes it, and sets Form__Ilosc.DialogResult to None just before ShowDialog(Me). The comment there says Mono keeps the last run's OK. The reset is needed because of how Cancel works: Button_Anuluj closes the dialog without setting a result and relies on the default being Cancel. On Mono the stale OK comes back instead, so a cancelled dialog looks accepted. Copying the reset to every call site is fragile. Any new caller, and probably the Wywolaj_Dokument path the comment mentions, has to remember it.

I'm moving the fix into the dialog itself. A VisibleChanged handler sets DialogResult to None whenever the form becomes visible, which matches .NET's ShowDialog behaviour. With that in place, the three call-site resets in this file are redundant and I'm removing them. The handler only acts when Visible is true, because setting DialogResult while the form is hidden could interfere with the closing sequence. Wywolaj_Dokument and any other callers of Form__Ilosc still need a look for the same manual reset, which can go too. A test should show the dialog, accept it with OK, show it again, and cancel it or use the close box. The second call should return Cancel, not OK.